The movements screen that runs CON_ASI_DESCONTABILIZAR still opens its search window from the shared Common_UI library. The accounting module should use its own search form here, so the module builds cleanly on its own, while search and export keep working as they do now.

Right now the handler builds a Common_UI.Busqueda.SegurosBusqueda. It docks the form at the bottom under the same MDI parent and wires Buscar to Leer and Exportar to extraer. It also hooks sp_bus.InitializeLayout and sets Procedimiento to CON_ASI_DESCONTABILIZAR. I want MdlContabilidad.Busquedas.SegurosBusqueda in its place. The rest of the setup stays as it is: the window-state reset, MdiParent, Dock, Exportar, the layout hook and the procedure name. The module's form probably declares Buscar with a different delegate type than the one Leer has, so a plain += Leer no longer converts. Subscribing Leer.Invoke turns it into a method group that fits the event's type. I prefer that to changing Leer's declared type, because other callers may rely on it.

Leer.Invoke binds to the delegate instance Leer holds at subscription time. If Leer is null then, subscribing throws. If Leer is reassigned later, the event keeps the old target. Both need a look. Other files in the module need a ColumnStyle alias pointing at the UltraWinGrid type and an empty MdlContabilidad.Procesos namespace so their usings resolve. A test should open the search, raise Buscar and check that Leer runs, pick a row and check that extraer receives it, and check that Procedimiento is CON_ASI_DESCONTABILIZAR.